The payment-method and sign-type enums use a mix of Chinese member names (无, 其他) and English ones, and the combined-payment member is being called Merge rather than Combine. Code that names these members, such as this attached property's default, must follow so the project builds and reads consistently.

ButtonElements registers PayType as an inheritable attached property whose metadata default is MiveDorPaymentMethod.Combine. Its doc comment says the same thing: an element with no value set on itself or any ancestor reads Combine. With the member renamed to Merge, this reference no longer compiles. So I point both the default and the comment at Merge. The behaviour should not change: PayType keeps the Inherits option and stays the fallback for unset trees. The same sweep swaps 无 for None and 其他 for Other in PayTypeButton's defaults and their comments.

The compiler catches every C# reference, but not all uses. XAML that names the member as text, style triggers comparing against Combine, and any place where enum names are saved as strings, probably in config or stored settings, all still need a look. I would search the whole solution for the old names. A small test should check two things: GetPayType on a fresh element with no ancestors returns Merge, and a value set on a parent still flows down to its children.